The search box's GDI+ startup code uses misleading names. The startup token sits in a field called a handle, and the startup output record is typed as a token. Readers can easily mix the two up. The names should follow the native GDI+ startup API, and behaviour should stay the same.

Right now the constructor calls GdiplusNative.GdiplusStartup with three arguments. The out IntPtr token lands in _gdiplusHandle. The input record is a GdiplusStartupSettings. The output record lands in _gdiplusStartupOutput, whose type is GdiplusToken. That struct is the native GdiplusStartupOutput record, but its doc comment calls it an opaque token, and its fields are named firstHandle and secondHandle. So the "token" name sits on the wrong thing. I could just add comments, but the type names would still mislead at every use. Renaming to the native names fixes it everywhere: GdiplusStartupInput, GdiplusStartupOutput with notificationHook and notificationUnhook, and _gdiplusToken for the IntPtr.

The marshalled layout must not change. The input class keeps its Sequential layout and field order. The output struct keeps its two IntPtr fields in the same order, so GDI+ sees identical memory. Besides this file, the P/Invoke signature, the two declarations and the doc comment have to change together. Other references to the old names probably exist and still need a look. A test should pin down that constructing the control still runs the GDI+ startup without error.